Screens keep their input context in one value, but GameState exposes it under six extra names: IsLayerActive, IsFocused and IsMode for the test, and SetActiveTab, SetFocus and SetMode for the setter. Each one just forwards to CanHoldOnInput or SetContextValue. Different panels use different names for the same thing, so readers assume these are different states. I want those aliases gone and every caller, including the quest/item list screen, to use the one real name. The quest-node menu-option getter should also get a clearer name. Behaviour must not change.

In the item list screen, three rendering checks ask GameClient.CurrentScreen.IsFocused(1). The first decides whether the selected row's marquee title and note are drawn clipped and scrolled once the scrollbar has settled. The second decides whether the animated corner cursor is drawn beside the selected row. The third decides whether base.Render2 and the scroll indicator are drawn at all. Input handling calls SetFocus(0) when direction key 0 or 2 is pressed, which hands control back to the other side of the screen. In GameState, IsFocused is only a one-line forward to CanHoldOnInput, and SetFocus only forwards to SetContextValue. The other aliases on that class forward in the same way.

The problem is naming, not behaviour. Each panel chose its own word. Clock says "layer active", InventoryPanel2 says "mode", and this screen says "focus". Anyone reading them would think there are three separate states, when there is one sbyte context value. I could leave the aliases in place and only add comments, but that keeps the confusion and the extra surface. The cleaner route is to delete the six wrappers from GameState and call the real methods directly. Then the name at every call site matches what is actually stored.

Deleting the wrappers breaks every caller, so the edit has to reach all of them at once. Here that means the three IsFocused(1) checks become CanHoldOnInput(1), and the SetFocus(0) call becomes SetContextValue(0). Elsewhere, Clock uses IsLayerActive and SetActiveTab, and InventoryPanel2 uses IsMode and SetMode. The LogoutDialog calls in Actor and GamePacketHandler use SetMode, and so does the target attachment in BattleStage. I still need to search the whole project for any remaining alias callers, because the compiler will only report the ones it can see.

The screen also takes BottomOrnament from selectedNode.GetEmptyMenuOption() in three places: when the quest list is non-empty at setup, after a keyboard move, and after a click. That name does not say that the option closes the menu, so I am switching all three to BuildCloseOption. I still need to check the node class's definition and any other callers so that the rename stays consistent. The arguments do not change: the literal 1 for the test and 0 for the setter are passed exactly as before, and they still fit the sbyte parameter. Since every wrapper was a pure forward, the behaviour of each call site should be identical.

The main proof is a clean build. Beyond that, a test should pin down what this screen does. With the context value at 1, the selected row shows its cursor and marquee text, and the base frame and scroll indicator are drawn. With it at any other value, none of these appear. Pressing direction key 0 or 2 should set the context to 0 and clear both key groups. A matching check on the logout dialog would confirm that it still receives 1 on a logout request and 0 on return to menu.